Deleting a container or marking one as default on a TCOS card is not atomic. The container map is read, changed in memory and written back as separate card operations. Another application using the card in between can read a stale map or overwrite the change. Each of these edits, and the full cleanup that clears every container, should run as one uninterrupted unit of card access. The container list in the UI should also reload afterwards so it shows the new state.

Today `invalidateContainer` and `setDefaultContainer` call `tcosVFS.readCMAPFile`, edit the bytes, and then call `WriteCMAP`. Nothing holds the card across those steps, so another process could get in between the read and the write. In `tcosVFS`, methods like `ListAllFileEntries` and `readFile` each open and close their own `card.BeginTransaction`/`EndTransaction` pair in a try/finally. I'll turn that pattern into a shared `Transaction(card, func)` helper and make each method an expression body that wraps its existing block. The logic inside stays untouched, including the early `return false` paths, which still end the transaction. The helper probably needs to nest, because `readFile(card, dir, file)` calls `Find` and the entry overload, and `CSP.cleanUp` calls `invalidateContainer`. Whether the underlying SmartCard transactions nest cleanly still needs a look. Counting depth in the helper would avoid relying on that.

`cleanUp` gets the same wrapping so that clearing the map and deleting the assignments happen together. The container view's `LoadData` should re-read `readContainerInfo`, keeping the old list when the read returns null. Tests should check that each begin is matched by an end, including on early returns and exceptions. They should also check that nested calls do not release the card early.